If the roster is closed right after it is opened, while the slide-up animation is still playing, the close tween starts on top of the open tween. The panel can end up at the wrong height. Closing should wait until any open or close animation has finished.

Opening the roster sets isOpen to true at once and then tweens the panel 580 units up over half a second. CloseRoster checks only isOpen before starting a tween 580 units down, and it works out the target from the current localPosition. If close is called mid-animation, that target is computed from a half-moved position, so the panel ends up offset. I'll add a moving flag. OpenRoster sets it when the tween starts and clears it in setOnComplete. CloseRoster returns early while moving is true, sets it itself, and clears it in its own completion callback along with isOpen and PlayEnabled. Cancelling the running tween with LeanTween.cancel is the other option, but the position math still depends on where the panel is when it stops, so blocking is simpler.

Opening mid-close is already blocked, because isOpen stays true until the close completes. A test should call close during the open tween and check that it is ignored. It should also check that after a full open and close cycle the panel is back at its starting y and PlayEnabled is restored.